Several places in the code carry casts that add nothing, such as casting the system unit of work to DevExpress.Xpo.Session just to call ExecuteNonQuery, casting a dialog to Form, or casting an already-integer result to int. They clutter long SQL-building statements, draw redundant-cast warnings, and make readers wonder whether the conversion matters. The goal is to remove these needless casts so the code reads plainly and builds without those warnings. What the code does must not change: the same settings rows get the same values.

When this method writes the system settings table, it mixes two calls on uoWSys. Most rows go through uoWSys.ExecuteSql with a timeout of 60. The CobraSystemPath row and the SqlConnString row use ExecuteNonQuery with a parameter named @value, and those two calls cast uoWSys to DevExpress.Xpo.Session first. uoWSys also exposes ServerName, SQLConnectionString and ExecuteSql, so it is probably a Session-derived unit-of-work wrapper. In that case the cast is an upcast the compiler would do anyway, and it only makes the long concatenated statements harder to read.

I want to drop the cast and call uoWSys.ExecuteNonQuery directly, with the same SQL text, the same parameter-name array and the same values (CobraMain.SystemPath and uoWSys.SQLConnectionString). One thing I must check first: the wrapper type must not declare its own ExecuteNonQuery with a matching signature that hides the Session method with "new". If it does, removing the cast would switch which method runs. If the member is inherited or virtual, the call resolves to the same behaviour. I'll confirm this against the wrapper's definition rather than assume it.

The same cleanup applies elsewhere. The Session cast before FindObject is dropped because the local variable is already declared as Session. The Form cast on new Dlg_StatusMessage goes too, which is fine as long as the dialog class derives from Form. The int cast on the progress calculation is removed, which compiles only if migrated and stopLimit are integers. Nothing here needs a new test beyond a clean build without redundant-cast warnings. A check that the settings table still receives the system path and connection string through the parameterised update would pin the behaviour down.